The editor tests repeat the same two-line check for the all-defaults state in more than one place. The first asserts that the CMdata.txt file in the test folder holds 26 groups of "0, 0, 0.25, 1". The second asserts that the grid shows 26 rows of "0 - 0 - 0.25 - 1". Because the check is copied, it is noisy to read and easy to let drift if the default values or the row count ever change. I want this expectation written once and reused by every test that needs it, with no change to what the tests verify.

Two tests in frmCMEditorTests check the fresh, all-defaults state with the same pair of assertions. One is the initial open test. The other is the btnFolder flow that runs after the config is written. The first assertion reads Folder & "/CMdata.txt" and compares it to Enumerable.Repeat({"0", "0", "0.25", "1"}, 26) flattened with SelectMany. The second compares Rows() to 26 copies of "0 - 0 - 0.25 - 1". The literals, the count of 26 and the file path are duplicated, so a change to the default interval or cycle would have to be made by hand in each place.

I'll add a private parameterless helper, AssertAllDefaults, next to the other helpers such as SetFields, and call it from both spots. I'm not making it take the four values and the count. The only callers check exactly this state, and a parameterised version would make the call sites no clearer than the inline code they replace. If a later test needs a uniform non-default state, generalising it then is cheap.

Both call sites keep their surrounding assertions exactly as they are: the Open() and Click return values, the button Enabled checks, the config.txt check and the Shown() string. The order stays the same too, with the file check before the grid check, so a failure still points at the file first. Nothing in the form itself changes. The proof is simply that both tests still pass with identical coverage. I'll also look through the rest of the file for any other copy of this pair that should use the helper.